The interact prompt's text can only be staged through a call that also moves the prompt and resets its vertical offset. Callers that only want to change or clear the text, leaving the prompt where it is, have no way to do that. They should be able to stage the text alone.

Right now setTitleInteractText takes the text, a position, a vertical offset and a sort modifier. It stages the text into _newText and translates it through the localization lookup when the text is a localization key. Then it always moves _pos to the given point and sets offsetY. Nothing on screen changes until commitText. Any caller that only wants to swap or clear the text would have to pass some position, and that would move the prompt.

I'll split the staging and localization into an overload that takes only the string. The existing five-argument version will call that overload and then set the position and offset, so its behaviour stays the same. The sort modifier was already ignored and stays unused.

An empty string should still be staged, so that commitText clears the prompt. A test should check three things. The text-only call must leave _pos and offsetY untouched. Localization keys must still be translated. The full overload must still move the prompt as before.